The top bar's event button has a red dot that goes out once its event window is opened. After that it never comes back on when a daily mission is completed and its reward is waiting. Players then miss unclaimed rewards. The dot should light again at the lobby's next notice poll whenever a daily mission's reward waits.

Opening the event window from the top bar's PopupEventWindow puts out the RedDotSprite under m_EventNotice. I expect the event dot to be driven from the GET_SOCIAL_NOTICE poll handled by SocialNoticeBroadcastCtrl, which raises OnGetSocialNoticeBroadcast. Probably that path either does not check for pending daily mission rewards, or it stops running. The poll is started once on whatever ArkUtility object exists when the singleton is first created. If that object goes away, for example across a scene load into the lobby, no more polls run and no dot can relight. So I am tying the poll to a kept host, m_PollHost. Instance restarts the poll whenever that host is null. This fixes it at the source instead of having each bar re-poll on its own. The achievement profile dot depends on the same poll.

There are edge cases. The unfinished-missions notice sets m_isShowUnfinishRedDotBefore, and it must not be the thing that lights the dot. The test pins the behaviour down. It boots to the lobby, marks that one-time notice as already shown, and opens the event window so the dot is off. Then it sets Player.Spins = 5 to finish the first mission, answers one GET_SOCIAL_NOTICE, and expects the dot to be on.